On the trip chart page, tapping the right arrow does the same thing as tapping the left arrow: it steps back to the previous channel. For trips with more than two sensors, users cannot move forward through the channels. The right arrow should advance to the next channel, wrap from the last channel to the first, and do nothing when the trip has only one channel.

Right now the view wires both arrows to PreviousChannelCommand. DoPreviousChannel does not really step backwards through the list. If the selected channel's ChannelName is Sensors.Sensor1 it picks Settings[1], otherwise Settings[0], so it only toggles between the first two settings. I need a separate NextChannelCommand. It will follow the existing pattern: created in the constructor and backed by a DoNextChannel method that ends with DoRefresh, the same way the previous handler reloads the chart. The view's right-arrow tap then calls NextChannelCommand.

I will walk the list by position instead of matching on sensor names, so it works for any number of settings. I take the IndexOf of SelectedTripChannel, add one, and wrap to 0 when the result reaches Settings.Count. If the selected channel is somehow not in the list, IndexOf gives -1 and the step lands on index 0, which is a reasonable fallback. When there are fewer than two settings I return early, so no refresh fires. Tests should check that the step advances, that it wraps from last to first, and that a one-setting trip leaves the selection unchanged and makes no refresh. The left-arrow handler's two-channel toggle probably needs a similar rework later.